In the OEM driver package install path, the exit code from the folder install is stored in a variable called `code2`. The name says nothing about what the value is. This makes the success check and the messages built from it harder to read and review. Please rename it to something descriptive. What the install returns and the messages users see must not change.

Right now `Pnp.AddDriversFolder(extracted)` runs inside `Task.Run`, and its return value goes into `code2`. That variable is used in three places. It is tested against 0, 259 and 3010 to decide success. It is compared to 3010 to add the restart sentence. It is put into the error message as "code {…}". The "2" suffix hints at an earlier code that does not exist here. Probably it is left over from a numbering scheme. Either way it tells a reader nothing. I'll call it `installCode`, because it holds exactly the exit code of the driver install step.

This is a pure rename inside one method. I have to replace all three uses, or the method will not compile. There is no need to touch the cleanup try/catch, the catch blocks, or the `started` flag. All the message text and the success set stay exactly as they are. A quick search of the method for any other `code2` reference is worth doing. I don't think new tests are needed. If tests already cover this method, they should still pass unchanged: 0, 259 and 3010 give success, 3010 adds the restart note, and any other code ends up in the error message.